The visit screen shows the visit id as a labelled, read-only text box at the top of the form, above Complaint, Date and Status. Users cannot edit it, so the field only takes up space and invites confusion. It should no longer appear as a form field. The record still needs to load and save against the correct visit. Users should still be able to tell which visit a window belongs to, for example from the window's title.

Right now txtVisitId is a read-only swTextBox carrying ZColumnName "visit_id" and ZIsKey. The constructor's layout loop pairs four captions with four controls, starting with "Visit", and stacks them from top = 12. The box is the key column, so I can't just drop it. The base form presumably finds bound fields among the form's Controls by their Z properties, and that probably still needs a look. So I keep the control in Controls, set Visible = False, and take it out of the caption and field arrays. The loop then runs over three entries (0 To 2), and Complaint moves up to the first row. I add the box through the AddRange call that already places chkFollowUp and the radio buttons, so it still gets parented. Keeping ReadOnly matters less once the box is hidden, so I drop it.

The id still has to be visible somewhere. MainWindow.OpenVisit sets txtVisitId.Text from gnCurrentVisitId, and there I append it to the form's Text so the MDI child title shows it. One thing to watch is whether the base class reads hidden controls the same way it reads visible ones when it binds or saves. A test should open a VisitScreen for a known visit and check three things: the key still drives the load and save, no "Visit" label is shown, and the title ends with the id.